Saving a shift plan does not reliably keep who created it and when. The DTO is mapped onto the record after the creation stamp and the editor are set, so whatever the client sends can replace them. A new plan should get the signed-in employee and the current UTC time as its stamp. An edit should keep the stored stamp, record the editor, and rebuild the units as today.

Right now `Put` works in this order. It builds a new `ShiftPlanning` with `CreatedOn` and `CreatedBy`, or it loads the stored one. On an edit it sets `UpdatedBy`. Only then does it run `Mapper.Map(dto, model)`. If the mapping covers the audit fields, it can overwrite all three with what the DTO holds. Some of the other dictionary controllers repeat this same stamp-then-map pattern. So I'm moving that into one shared `SaveStamped` in the base controller. It maps the DTO, stamps a new record, or restores the stored `CreatedOn`/`CreatedBy` after mapping on an edit. It then runs a per-controller callback before `SaveOrUpdateAsync`.

Here the callback sets `UpdatedBy` on edits, which now happens after mapping. It also clears and rebuilds `Units` from `dto.ShiftPlanningUnit`. I still fetch the employee up front, because the callback needs it. `SaveStamped` returns null for an unknown id, so the BadRequest check stays. The flush and refresh afterwards also stay. Tests should pin four things. A new plan carries the current employee and a fresh `CreatedOn`. An edit keeps the stored stamp even when the DTO sends other values, and sets `UpdatedBy`. Units are replaced rather than appended. An unknown id returns BadRequest.